The code that turns measurement tokens into parameter flags, and then flags into request strings, still uses the old generic flag names (percent, distance, plain angle and numbered angle variants). These names say nothing about what is being measured, and the numbered angle flags are easy to mix up. This code should use the domain-named parameter flags for water level, crack width, deformation, cross-section area loss, connection angle, bend angle and joint displacement. Each measurement type must still produce the same request string as it does now.

Right now the measurement handler switches on the first token of the measurement. It calls addParameter with the field name and a ParamTypeFlag. Waterlevel maps to WaterlevelPC, PipeSurface and CrackLength both map to Distance, PipeDeform to AreaLossPC, CrossSection to AreaPC, Lateral to AngleDeg, Bend to AngleDeg1 and Joint to AngleDeg2. Further down, a loop over paramTypeFlags checks each flag with HasFlag in a fixed order and sets m_Request to a string like "WATERLEVEL_PC", "BENDANGLE_DEG" or "JOINTDISPLACED_DEG", then breaks.

The trouble is the naming. Lateral, Bend and Joint all read the same "AngleDeg" field, and the existing comment says so. On the flag side they differ only by a digit suffix, which is what the comment has to explain. The request strings already carry the real meaning: bend angle, lateral angle, joint displaced. The flags should say the same. I want every reference in this file to use the PA_ members: PA_Waterlevel, PA_CrackWidth, PA_Deformation, PA_CrossSectionAreaLoss, PA_ConnectionAngle, PA_BendAngle and PA_JointDisplaced. Nothing else in this file changes. The field names passed to addParameter stay "WaterlevelPC", "Distance", "AreaLossPC", "AreaPC" and "AngleDeg", because they name the data fields, not the flags.

I could keep the old names and put longer comments next to them, or add a small lookup table from measurement type to flag and request string. Neither is worth it. The switch and the HasFlag chain are already a clear mapping in which only PipeSurface and CrackLength share a flag. A plain rename keeps the structure exactly as it is and only makes it self-describing. Probably no other code file needs to change, because the PA_ members seem to exist on ParamTypeFlag already. I still need to check the enum definition to confirm that, and to see whether the old members stay as aliases.

The main risk is in the flag values. The loop uses HasFlag, so if any PA_ member has a different numeric value from the name it replaces, or is a combined value, the wrong branch could match first. The order matters too: PA_BendAngle is checked before PA_ConnectionAngle, the same way AngleDeg1 was checked before AngleDeg. I keep that order. If the bend flag's bits overlap the connection-angle flag's bits, the order decides which request wins. I also need to check whether a zero-valued member exists, because HasFlag with zero is always true and would catch every input. PipeSurface and CrackLength sharing PA_CrackWidth matches how they shared Distance before. Calling a pipe-surface distance a "crack width" reads a little oddly, but the request is still "DISTANCE_MM", so the behaviour is the same.

Apart from the enum, I should search the rest of the project for the old member names. Serialization, stored settings or UI code might depend on the enum member names as strings rather than on their values. Renaming inside this file does not affect those, but if the old members get removed later, those places would break.

A test should run each measurement token (Waterlevel, PipeSurface, CrackLength, PipeDeform, CrossSection, Lateral, Bend, Joint) through the handler. It should check that exactly one parameter gets added with the expected flag and field name, and that the resulting m_Request matches the string for that flag. Lateral, Bend and Joint need their own cases to pin down that they produce "LATERALANGLE_DEG", "BENDANGLE_DEG" and "JOINTDISPLACED_DEG" respectively. An unknown token should still leave updateParameters empty.